Clicking a star in the Rating control does nothing: Value never changes, and hovering the individual stars has no per-item effect. Even if a click did register, the value would be the zero-based position, so the first star would give 0. Clicking the Nth star should set Value to N, so ratings read naturally from 1 upward.

Right now the constructor hooks MouseEnter, MouseLeave and MouseLeftButtonUp on the Rating control itself. Every event therefore arrives with the Rating as sender. MouseLeftButtonUpHandler only acts when `sender is RatingItem`, so that check never passes and Value is never set. The enter and leave handlers probably have the same kind of check and fail in the same way. The fix is to attach the handlers per item. I'll override PrepareContainerForItemOverride, subscribe to each container's mouse events, and forward the item itself as sender, so the existing `is RatingItem` checks see what they expect. I'll drop the constructor subscriptions. Rewriting every handler to walk up the visual tree from the event source would also work, but it is more code for the same result.

With the sender now a real item, Items.IndexOf(sender) returns a zero-based index. I'll add one so the first star gives 1. An item that isn't found gives -1, which becomes 0, so I'll update the comment to say that. Tests should check that clicking the first and third items sets Value to 1 and 3, and that a second click is ignored once IsSet is true.